When the hint notice opens from the maid button, players who are out of hints can only watch a video or go to the shop. They should also be able to share the game from that notice. Sharing should post the story, close the notice and grant the usual share hint reward.

Today the notice built in the UI setup holds a video button, a label and a shop button, but nothing to share. A ShareButtonWithLight helper already exists and takes a ShareButton.ShareType, so I'll add a "share_game" button of type GAME to the notice, below the other buttons at offset 0f, -2.2f. That reuses the existing share flow for posting and rewards rather than adding a new one. Whether that flow hides the notice after a successful share still needs a look. If it doesn't, I need a hook that closes gm.maid_notice once the post lands.

The test sets up a logged-in player in house 1, room 2, loads MainGame and zeroes hints with Utils.setGameData(-1, 0). It then clicks the maid head button and the new share button and waits. It should pin down three things. Exactly one "me/line-maze:complete" post goes out, and its episode URL starts with Const.WEB_URL plus "/story/". The notice is no longer active. Gold equals Const.HINT * Const.SHARE_GOT_HINT, which catches both a missing reward and one granted twice.